When a new quote is stored from the quote screen, the customer's programming points are never consulted. BeforeQuoteSave and AfterQuoteSave have to run around that save, and BeforeQuoteSave must be able to refuse it, so customer checks and price fixes reach stored quotes.

Today QuoteControl.AddQuoteTab stores a quote whenever Quote.IsNewQuote is set, by calling AppObject.DataAccess.SaveQuote directly, and the programming points are left out. The test for the PeldaRo points only passes because it calls BeforeQuoteSave and AfterQuoteSave itself, so it proves nothing about the real save path. I plan to make the save in AddQuoteTab conditional. It happens only when ProgrammingPoints is null or BeforeQuoteSave, given a BeforeQuoteSaveParameter built from AppObject and the quote, returns true. After the save, AfterQuoteSave runs if points are set. A refused save still opens the tab; it just leaves the quote unstored. I am keeping the hook calls in the control and not in every caller, because this method is where new quotes get stored.

The test then sets IsNewQuote and calls AddQuoteTab on a QuoteControl that carries the points. It checks that the NaN CustomerPrice became 0.0 and the DealerPrice 10.0, and that LoadQuote by QuotationID finds the stored quote through app.LocalDataAccess.